New tests for the player and level objects need a sound system set up the way the scene has it, with enough audio sources for the effects they check. Today the settings test builds its own one-source sound setup inline. The tests should instead share one faithful setup, so they don't drift apart or index past a too-short array, and the settings test should keep checking the same behaviour.

Right now `UpdateSettingAppliesTheOneChangedValue` builds an inactive "Sounds" GameObject, adds a single AudioSource, and assigns it as the only entry of `Sounds.sounds`. It then activates the object so Awake registers the system with the array already filled. That works for the jump sound, but the new button and box tests need indices 4 and 5, and copying this block into every test would invite drift. I'll move it into a static helper on `EngineTest` that builds six sources with the same inactive-then-active ordering. The settings test takes `jump` as `sounds[0]`, so its checks stay the same: `UpdateSetting(7)` leaves it silent, and after loading "Menu" it plays. `DontDestroyOnLoad` now receives the `Sounds` component rather than the GameObject. Unity treats that as the owning object, but I should confirm the engine harness accepts a component argument.

With the sound setup gone from this file, `ChromaCore.Player` is only needed for `Manager.enableParticles`. I'll drop the using and fully qualify that one reference, which probably avoids a name clash now that the test assembly has more files. The test still pins the particle setting and the sound behaviour across the scene load.